In the send-enabled check of the market trade proposal window, the parsed silver amounts land in terse out-variables named `os` and `asl`, so the reader has to guess what they hold. They should get descriptive names. The change is a readability cleanup only, and the window's behaviour must stay exactly the same.

Right now `UpdateSendEnabled` parses `TBOfferSilver.Text` and `TBAskSilver.Text` through `AmountParse.TryParse`. The results go into `os` and `asl`, which are each read once in an `> 0` test, feeding `offerSilverOk` and `askSilverOk`. Those flags then feed `someOffer` and `someAsk` together with `_offer.Count` and `_ask.Count`. The names give no hint of meaning, and `asl` looks like a typo. I'm renaming them to `offerSilver` and `askSilver` so they match the text boxes and the boolean flags. This fits the wider cleanup of cryptic locals like `inPending`, `s2`, `text2`, `list` and `out_` in the related market and trades code.

The variables are scoped to the enclosing method block, not just these two expressions. Nothing else in the method should be touched, and I still need to confirm the new names don't shadow any field or other local. There is no behavioural edge case to consider. No new test is needed. Existing coverage of send-enabled should keep passing: enabled with positive silver or items on either side, and disabled for zero or unparseable silver.